The file-watching poller gets stuck and can print twice. If a file it is waiting on to finish growing is removed or renamed, it keeps waiting and never picks up newer files. If a printed file cannot be deleted, the failure passes silently, so the same job is printed again on the next pass.

On each tick the timer handler disables the timer and scans Directory.GetFiles(_Path, _Mask), comparing sizes against _LastName and _LastLength to decide whether a file has stopped growing. Nothing checks whether the tracked file still exists. When it disappears, that stale state stays and probably keeps the loop waiting on a name that will never settle, so the next job is blocked. My fix is to clear _LastName and _LastLength at the start of the tick whenever the tracked name is set but File.Exists is false. I reset rather than try to follow a rename, because the renamed file will match the mask again and be tracked fresh.

The delete helper wraps fi.Delete() in a bare catch. A file left behind after printing would be printed again, so I rethrow as an IOException that names fi.FullName and carries the original exception. The caller's handling of that exception, and whether polling really stops, still needs a look. The copy/move code gets the same treatment, no longer swallowing errors. The timer test should delete a tracked, still-growing file partway through and check that a second file is then handed over.